A C# subclass of AuthUIConfig.Builder that overrides SetPrivacyAlertContentColor is never reached when Java calls setPrivacyAlertContentColor on that builder. Java-side calls should land in the managed override, so apps can customise the builder's privacy alert colour.

The Builder binding exposes SetPrivacyAlertContentColor as a virtual method. Its registration, per the comment beside it, names the Java method, its exact JNI signature and a static handler getter by name. That getter and the native callback behind it don't exist for this method. So when the runtime registers natives for a managed subclass, it has nothing to hook for setPrivacyAlertContentColor, and a Java-side call can't reach the override. The fix follows the same pattern as the other bound methods rather than routing around the binding. I add a handler getter named exactly as the registration expects. It lazily builds and caches a delegate in cb_setPrivacyAlertContentColor_I via JNINativeWrapper.CreateDelegate, using the _JniMarshal_PPI_L shape (pointer, pointer, int, returning a reference). I still need to check that the cache field and the marshal delegate type are declared.

The callback n_SetPrivacyAlertContentColor_I resolves the managed Builder with DoNotTransfer, because Java still owns that reference. It calls the virtual method and hands the result back through JNIEnv.ToLocalJniHandle as a local reference, which Java releases. A null builder returned from the override should map to a null handle. The test defines a subclass whose override adds one to the colour. It calls setPrivacyAlertContentColor through raw JNI with 7 and checks that the created config reports 8, which shows the call really went through managed code.